When a queued background action finishes with a null result, or was queued with a null tag, its finished handler never runs. The trace call throws first, so the result is silently lost. Queuing with a null tag also fails. Null tags and results should be reported like any other.

In the worker's completion path, an item that is not aborted is traced with "Item finished: " plus item.Tag.ToString() plus " Result:" plus result.ToString(), and only then is onFinished called. If either value is null, ToString throws a NullReferenceException. The handler is then skipped, and the existing comment even warns that the result is dropped silently. queueItem has the same problem: it calls tag.ToString() in its "Queue Item" trace, so a null tag fails before the item is ever queued.

I could guard each call with a null check, or build the text with null-conditional calls. String concatenation already turns a null operand into empty text, so the simplest fix is to drop the explicit ToString calls and let concatenation handle it. The comment should then say that a null tag or result is traced as empty. Aborted items keep their current behaviour of not being reported. A test should queue an action with a null tag whose body returns null, and assert that the finished handler runs.